The scanline block reader and writer for this pixel format ignore their `start` argument and always begin at index 0 of the buffer. Callers that pass a non-zero offset, such as a region inside a larger buffer or an image that does not begin at the start, get the wrong data read or overwritten. `ReadScanlines` and `WriteScanlines` should honour `start` like the rest of the API presumably does.

Today `ReadScanlines` and `WriteScanlines` each set `position` to 0 before the row loop. They then step by `stride * 8` per row, passing `position` to `Read` or `Write`. The doc comments even say `start` is not used. So any block that does not begin at the front of the `uint[]` is read from, or written to, the wrong place. The fix is to initialise `position` from `start` in both methods. The row step of `stride * 8` stays the same, and so do `targetIndex` and `sourceIndex` on the pixel side.

I could have had callers pre-offset or slice the buffer. But the parameter already exists, so honouring it is the least surprising choice. I also update the two doc comments and the inline comment so they no longer say `start` is ignored. With `start` of 0 the behaviour is unchanged. Any caller that passed a junk non-zero value while relying on it being ignored would now break, so callers probably need a look. Tests should read and write a multi-row block at a non-zero `start` and check that the values land at `start + row * stride * 8`, that data before `start` is untouched, and that a `start` of 0 gives the same result as before.